When a tutorial step moves the game camera, it pans to the target but ignores the zoom size the step asks for and keeps the current one. Tutorial steps that rely on a zoom then frame their targets in the wrong place. The requested zoom should be honoured.

In `TutorialController`, the camera move records `m_GameCameraFromSize` and `m_GameCameraToSize` as the camera's current `orthographicSize`, then sets only `m_GameCameraToPosition`. The `cameraSize` value, probably a parameter of that method, is never read. So the camera pans but never zooms. I'll set `m_GameCameraToSize` to `cameraSize` only when it is greater than zero. A zero or negative value still means "keep the current size", so callers that don't ask for a zoom behave as before. Assigning `cameraSize` unconditionally would collapse the size for those callers. I still need to look at which call sites pass a real size.

Once the zoom applies, what the IslandLine scenario frames on screen changes. In `TutorialLinesTests`, after the save is edited to level 20, the tap that opens the extend-field dialog moves from 440,370 to 480,400. The test should keep asserting that the log says AKINDOSPEECH14, brings `DialogExtendField` to the front, and contains no "Exception". That pins down that the zoomed framing puts the target under the tap.